The comments in the lite volatility-trend chart refer to the full chart by a bare number, "078", such as "078's VolatilityTrend2Module" and "the widget that 078 opens". A reader who doesn't know that shorthand can't tell which module is meant. The comments should name the full chart as VolatilityTrend2, so the link between the lite widget and its parent is clear from the code alone.

In VolatilityTrend2LiteModule, the summary says the module keeps platform services in static properties "like 078's VolatilityTrend2Module". It also says it registers the widget that 078 opens from OnPopupChart through MenuGroupItems.TrendIV_AllMarketQuotes. The comment above the debug-mode read says the lite chart reads 078's properties, even though the key it passes is "VolatilityTrend2_DebugMode". The code's own identifiers already use the VolatilityTrend2 name, so "078" only makes sense to someone who knows the internal numbering. I'll replace each "078" with "VolatilityTrend2" and leave the rest of the wording as is. Renaming to something else would drift from the names the code already uses.

The change is comments only. The Resolve calls, the GetAppCommonProperty read and the menu registration behave exactly as before. The same shorthand also appears in the view's summary and in a test comment about reading the server date through VolatilityTrend2Module, so I'll update those in the same pass to keep the wording consistent. No test can pin down a comment change. I'll just search the project for any remaining "078" to make sure none is left behind.